In ToplanabilirAltin, the private field that holds the spawned "gold earned" popup is named yardimciObje ("helper object"). The name says nothing about what the field holds, so anyone reading the pickup code has to trace the Instantiate call to find out. Please give it a name that plainly describes the reward text it holds. Behavior must stay exactly the same.

When the pickup is collected, the code saves SkorInt and instantiates AltinKazandinText. It stores the instance in the private field yardimciObje, schedules it for destruction after 5 seconds, parents it to GamePanel, sets its local scale to one and its local position to (0, 200, 0), and passes mobdanDusenAltin to its YaziyiAsagiKaydir component. The field always holds that gold-reward text instance, but its name is generic and hides its purpose. I'll rename it to altinYazisi ("gold text"), which fits the Turkish naming used elsewhere in the class.

I could turn it into a local variable, since it only seems to be used inside this block. That would change the class's fields, though, and the rest of the file still needs a check for other uses. A plain rename keeps the scope and any references intact. The field is private, so nothing outside the class can depend on it. Unity only serializes public or [SerializeField] fields, so no scene or prefab data refers to the old name. Every use in the method has to be updated at the same time or the file won't compile. No behavior changes, so the only test is that collecting gold still shows the popup with the right amount and removes it after five seconds.